When a player rolls for a stat they already hold, such as Charm, the new value is added on top of the old one. It should be set to base plus roll, and the stored slots should be updated to match. Other pickups should still add as before.

Today the three-argument pickupItemWithID just hands a freshly booked item to pickupItem, and the two-argument form passes through it with slots 0. Probably pickupItem merges into an existing entry, so a stat roll on a held stat ends up as old plus new, and the held item's slots are never updated. I want the three-argument form, which carries slots and so means a stat roll, to look up the held item with inventoryItem. If it exists, it sets held.slots and calls resetQuantity(0) before the pickup, so the result is exactly the rolled value.

Because that reset must not leak into ordinary pickups, the two-argument form and the chunk-driven "pickup"/"plus" branch both call pickupItem(bookItem(...)) directly, which keeps them additive. The inventory item button should use the two-argument form rather than dereferencing a stat looked up with inventoryItem, which can return null. The dice test should first give the character 10 charm, then check that both quantity and slots equal roll + 2.